In EntityMine, the local variable that holds the time remaining on the current timer is named `pCur`, which says nothing about what it holds. This makes the progress-percent and boost-price calculations harder to read and check. It should be renamed to something clear, with no change in behaviour.

In two places, the progress calculation and `boostPrice()`, the code computes `currentTimer - Clocks.time` into a local called `pCur`. The value is the time left until the timer ends. The progress code derives `percent` as one minus that value over `currentState.timer`, times 100, clamped to 100. `boostPrice()` returns 0 when the value is below `Game.freeSpeedUpTime`; otherwise, when the training check allows cost, it prices it at `pCur / 1800f + 1`. The name `pCur` reads like "current progress", which is closer to the opposite of what it holds, so it invites misreading the formulas.

I will rename the local to `leftTime` in both methods and leave every expression and condition alone. It is a method-local rename, so no other code is affected. I am not pulling the subtraction into a shared helper, because the request is only about naming. No behavioural test is needed. Existing expectations for `percent` and `boostPrice()` should stay the same.